The GS1 barcode string for consignment labels is wrong in two places. The sender contact (AI 4311) is inserted raw, with no length limit or text cleanup. The per-unit weight (AI 3102) is not zero-padded to the fixed width GS1 expects. Scanners and carriers can reject or misread these labels. Both fields should be produced in a spec-conformant form.

In the barcode builder, case "4311" appends c.ConsignmentSenderContact as-is, skipping only when it is an empty string. Nothing limits its length or strips characters that are invalid in a GS1 text element. Case "3102" calls Gs1NumberField(singleWeight, 0, 2, 1). The comment says a length of 1 means no padding, so the weight comes out with a variable number of digits. AI 3102 is a fixed six-digit field with two implied decimals, so an unpadded value breaks scanners that read it by position.

I'll change the length argument from 1 to 6 so the weight is zero-padded to six digits. That matches how the nearby 3113 dimensions are padded, and I'll drop the comment that no longer applies. For 4311 I'll route the contact through Gs1Text2DField with a maximum of 35, which probably sanitizes and truncates. I still need to check that this helper exists and does both. The empty check stays in place. Tests should pin a small weight, such as 1.5 giving "000150" (worth confirming against what Gs1NumberField produces), and a contact longer than 35 characters or one containing odd characters. I should also check what happens when the weight overflows six digits.